When up to four ERS files are processed, the ledger step can still run after an earlier file has failed. This happens when a later file with a path succeeds, because the failure state is reset for each file and only the last file with a path counts. A user can see an error message for file 1 or 2 and still get VAT data built from an incomplete set. Any file with a path that fails to decrypt or read should stop the ledger step, whichever position it is in.

Each of the four ERS blocks sets bErsErrIs to true and bIsNormalData to false before it inspects the string returned by decryptProcessErsfile. Known error markers, or any unexpected failure, show a MessageBox and set bErsErrIs back to false. Because the next block with a path sets it to true again, the value after all four blocks reflects only the last file that had a path. The existing comment says plainly that an earlier failure does not stop the ledger step if a later file succeeds. That is the behaviour I need to change.

I want to keep the per-file meaning of bErsErrIs intact. Inside each block it decides whether that file's data block is processed. Merely not resetting it would skip the processing of every later good file after one failure, which changes more than intended. Instead I keep a separate bErsFailed, starting as false. After each block's error handling I OR into it the negation of bErsErrIs. Once all four blocks are done, if bErsFailed is set I force bErsErrIs to false. The code that follows the blocks, which probably gates the spreadsheet and vatExecDataDzIplus calls on bErsErrIs, then sees the combined result without having to change. I still need to check that nothing after the blocks reads bErsErrIs expecting the last file's own status.

Edge cases: a block with no path probably never enters its branch, so it never touches bErsFailed, and an empty slot does not count as failure. If no file has a path, bErsFailed stays false and bErsErrIs keeps whatever value it had, so that behaviour does not change. The OR line has to sit after the catch-style unknown-error branch in each block, so that the MessageBox path is counted too. The comment about the reset must be updated to describe the new rule.

A test should cover four cases. First, file 1 fails and file 2 succeeds: the ledger step must not run. Second, all files with paths succeed: it runs. Third, only a middle file fails: it is blocked. Fourth, the per-file data block is still processed for the good files when another file failed.